The prop enum in the game config covers only auto-fire, lock and fast-fire. It has no way to mean "no prop", and it has no entries for enemy freeze, enemy speed-up, enemy treble, periscope reset or self speed-up. The fish-type enum also gives no clear marker for where the large fish start. The new gameplay props and the fish-size logic need both.

The prop enum is a set of bit values: AutoFire is 2, Lock is 4 and FastFire is 8, which suggests props are combined or tested as flags. I extend it with the next powers of two, 16 through 256, for the enemy-affecting props, the periscope reset and self speed-up, so they can live in the same mask. I also add invalidProp as -1 as the "no prop" sentinel. A zero or positive value could clash with a real flag, and -1 has every bit set, so any mask check has to compare it by equality and not by bitwise AND. I will check the places that test these flags. The values must stay unique and must not overlap the bits already in use.

For the fish types, large fish begin at 17. I add type_yuyingzi as an alias for 17 so size checks can compare against one name and not a hard-coded number. Because large_17_denglongyu is also 17, switch statements or reverse name lookups on this enum may become ambiguous, and that still needs a look. A test should pin down the numeric values of these enum entries.